The hand-written render tree code in InfoPage, and in other components, wraps attribute values in redundant object casts before passing them to AddAttribute. The mobile tab strip's ActiveTab value and each tab item's Tab value are boxed explicitly for no reason. This adds noise and hides the real types. The attribute calls should read cleanly while rendering exactly the same tabs.

In the mobile block of InfoPage, the MyTab component gets its ActiveTab from activeFilter, and the two MyTabItem children get their Tab from AboutCompanyTabs.About and AboutCompanyTabs.Transaction. Each of these values is cast to object before it goes into AddAttribute. The cast changes nothing at runtime. AddAttribute has an object overload, so the value reaches the component the same way whether or not I write the cast. The casts only clutter the code, and the same cleanup is going through the other components, including the modal that drops its RuntimeHelpers.TypeCheck wrappers and the parks table.

I'll just drop the casts and keep the sequence numbers, attribute names and values unchanged. One edge case is worth a check. If a value were a bool, string or an EventCallback, dropping the cast could bind to a more specific AddAttribute overload. That would change only which overload runs, not what the component gets. Here the values are probably an enum or object tab keys, so they probably still land on the object overload, but I should confirm activeFilter's type. A render test should pin down that the tab bar still marks the active filter and raises ChangeTab through ActiveteTab as before.